Some tests in this suite assert on startup log lines such as the Steam not-initialized error, the empty inventory count and the analytics initialization messages. These pin down environment noise, not behavior we care about. The tests should check only the user-visible onboarding event that clicking ShowLogIn logs.

Right now SteamIsNotRunningAndItsInventoryIsEmpty starts a run with Start(6). Its only log checks are that Player.Log contains "Error: Steamworks not initialized!" and "item count: 0". That describes how the test machine is set up, not how the game behaves, so I'm deleting the whole test. AnalyticsStartsAndTheOnboardingEventsAreLogged has the same problem in part. Besides the opening_have_account design event, it asserts the GameAnalytics "Start init app" progression event, the UnityServices environment-name=dev line and the CheckForRequiredConsents line. The dev environment string in particular is a config detail that can change for reasons that have nothing to do with onboarding.

I'll keep that test, but only the event that clicking ShowLogIn produces, still followed by run.AssertClean(). I'm renaming it to TheLogInChoiceIsLoggedAsAnOnboardingEvent so the name matches what it now checks. The same trimming is probably happening in other suites as well, since the casting test and the math-puzzle hint steps are being cut back.